The base plate setup in the Ground class computes plate grid bounds from the ground bounds by multiplying each by 1.0f. This happens in two places. The multiplication does nothing and makes readers wonder whether a scale factor was meant. The code should say plainly that the grid bounds start as copies of the ground bounds, with no change in behaviour.

In both branches, plateGridMin and plateGridMax are set from minGroundBound and maxGroundBound multiplied by 1.0f. Their x and z components are then divided by Extenstions.UnitValueXZ(GridType.CoarseX2). The multiplication reads as though it exists to make a fresh copy before those in-place divisions. But the operands are probably Unity's Vector3, a value type, so plain assignment already copies the value. Multiplying by one returns an equal vector, so the factor only adds noise and hints at a scale factor that isn't there.

I'll replace both expressions with direct assignment, keeping the same order and the same later divisions. That keeps the change purely cosmetic. The only thing to confirm is that minGroundBound and maxGroundBound really are value types. If they were reference types, the divisions would change the ground bounds too, but the `new Vector3(...)` construction suggests they are structs. The separate `minGroundBound * -1.0f` negation is meaningful and stays. A test should check that, for a given ManualStudSizeX and ManualStudSizeZ, the plate grid bounds come out the same as before and the ground bounds are left unchanged.